The industry calculator sources, and many other UI workspace files, carry using directives that nothing in them needs. That clutter creates analyzer noise and suggests dependencies on namespaces like Logging, Widgets and EveConstants that aren't real. We want each file's imports cut down to the namespaces it actually uses.

This file's header imports GalraTec.Core.Extensions, Logging, UI.Common, UI.Widgets, the Industry.Profiles workspace, EveConstants and CoreServices, and probably none of them is referenced in the body. I'll keep Properties, Industry.Calc, Shared, Utils, the System namespaces, Models and the ConvertExtensions alias. The alias matters because it decides which ConvertExtensions resolves, and that could be ambiguous while Extensions is imported too. Removing a using directive can fail at compile time and can also change behaviour. The real risk is an extension method that resolves quietly through a dropped namespace, so I'll rely on a clean build rather than reading the code by eye.

Sibling files need the same sweep. One of them has two directives jammed onto a single line, and Fleet has to stay while Widgets goes. Nothing in the behaviour changes, so no new test is called for. The full solution building without errors or new warnings is the check.